In axDetectInfo, the field and constructor parameter holding the detected transaction type are called "root type". The public property exposing them is TransType. The mismatched naming is confusing to readers, so the internal names should match what the class actually stores and exposes.

axDetectInfo keeps the detected transaction type in m_rootType. The constructor takes it as rootType, and the public TransType property returns it. The XML doc already describes the parameter as the "Transaction type of detected file", so "root" is unclear. It probably hints at something structural that the class doesn't model. I'll rename the field to m_transType and the constructor parameter to transType, and update the param doc tag to match. Then the private name, the parameter name and the property all say the same thing.

The public surface stays the same. TransType keeps its name, and the constructor signature keeps the same types and order. Positional callers are unaffected. I should still search the project for callers that pass the argument by name (rootType:), since those would break. Nothing in behaviour changes, so no new test is needed. Existing tests that build axDetectInfo and read TransType should still pass unchanged.